When the mermaid is wearing a hat and a dress is picked that turns her back into the girl, the clothing change goes to the wrong model. The girl should end up with both the chosen dress and the hat that was already on, with no errors. The fish-transformation particle effect also gets its position from the wrong object. It should appear at its own saved spot.

In the dress-up handler, both branches pick a model by checking `curState`. The reset branch (`usertag == 0`) calls `resetCloth` and `getClothByName`, and the other branch calls `changeDressUp`. But a dress that turns the mermaid into the girl means the model in play can differ from whatever `curState` says at that moment. The handler already has `modelstate`, which probably holds the state the item is being applied under. So I'll switch those four checks to `modelstate`, so that `m_curModel` or `m_curModel_m` is picked to match the model actually being dressed.

I won't force `curState` to update earlier. That could affect other code that reads it, so I keep the fix local to this handler. I still need to check how `modelstate` is set, to be sure it is right on both the reset path and the change path.

Separately, the particle block reads `GetSavedLocalPositon(particleFinish)` and assigns it to `particleFish`. That is plainly the wrong object, and it happens in both branches, so both should read `particleFish`'s own saved position.

A test should put a hat on the mermaid and drag the tail, then pick a dress that turns her into the girl. It should then assert that the girl model's selected index for `p001_dress` and for `p001_hat` are both the expected item, and that the engine logged no errors.